The map event object code under Callabex.Game.Map.Events.Objects cannot resolve several types it needs: popup event objects, matrix helpers, line drawing, keyboard input, map works and game-main types. It should build cleanly with all of them in scope.

Right now the file imports System, the 2D sprite and model namespaces, 3D models, the shadow objects, soldier, the Xna graphics namespaces, the Callabex maths helpers and System.Text. That is not enough for what the event objects are being asked to do. The popup event types in Ralbetro.Xna.Framework.PopupEvent.Objects are probably already referenced, or about to be, alongside matrix utilities, GLine drawing, keyboard state, GameLib map works and GameMain. Another Model2Ds-based file is picking up the same popup namespace, so this is likely a shared dependency and not a one-off.

I'll bring these namespaces in with plain using directives rather than fully qualifying every reference, which keeps the bodies readable. I still need to check that no type name becomes ambiguous between GLine, Matrixs and the existing Graphics imports. A successful build of the project is the real check here. Nothing in these imports changes behaviour by itself.